When National Insurance bands are recalculated and the earlier portion is subtracted out, the secondary-threshold-to-LEL band figure always ends up as zero. This happens on both the single-letter path and the per-letter loop. That band should hold the real difference so that NI band reporting is correct.

In TaxAndNICalcs, both the single-letter block and the loop over V(iv) take a set of cumulative "4" band values and subtract the matching "2" values: PTtoFUST4 -= PTtoFUST2, FUSTtoUEL4 -= FUSTtoUEL2, ST4 -= ST2. The results are then passed to BulkSetWithLELtoST. The STtoLEL line instead does STtoLEL4 -= STtoLEL4, subtracting the variable from itself. That is plainly a typo, and it means BulkSetWithLELtoST always gets zero for the ST-to-LEL band, whatever the earnings are. The fix is to subtract STtoLEL2, which matches the pattern of the neighbouring lines. It has to be made in both places, since the loop body repeats the same mistake.

I should check that STtoLEL2 is declared and filled in the same way as ST2 in both scopes. A test should use pay that lands in the ST-to-LEL band across both periods and assert that the stored STtoLEL equals the cumulative value minus the earlier value, not zero. It should cover the single-letter case and a multi-letter case.